The POP3 mail conversion rule no longer fits the shared helpers. Reading a block's output argument exposes a member with a different name in each rule, and the designer-item factory is called in two styles. Every rule should read outputs one consistent way so the converter builds and behaves predictably.

This rule creates the GetPOP3MailMessages designer item by passing contex.BlocksPalette by ref. It then reads the Messages output through GetOutArgument(...).value, converts it, and always writes the result to the Result property. Elsewhere the same helper's result is read as .transformed, .name, .variableName or .value, and at least one rule already calls DesignerItem.Create without ref. The return shape is being unified under one member, argumentValue, so every caller has to move to it, and the ref argument goes away as well.

I only rename the member access and drop the ref. Keeping the rule logic as it is means Result is still assigned when no Messages argument is bound, and convertExpression gets whatever argumentValue holds, probably null in that case. The other rules move the same way, and UnwrapSqureBrakets and getAttributeOrInArgumentOrNull get renamed members too. A test should convert a GetPOP3MailMessages block with a bound Messages variable and one without it, and check the Result property in both cases.